The event-flash erase on the Zdarzenia form and the configuration commands on the Konfiguracja form each use the wrong CCITT checksum routine. The two routines are swapped between the forms, so the checksums sent and checked for these frames are wrong. The code also does not build cleanly. Several partial class files each declare their own private kernel32 Sleep, and the bare Timer references are ambiguous. The erase and configuration exchanges should use the correct checksum, and the forms should compile again with the reply-wait loops working as before.

In the Zdarzenia erase routine, the outgoing checksum is calculated over the command bytes, the data bytes and the CRC_H_FLASH/CRC_L_FLASH placeholders by LICZENIE_CCITT_ZALVANIX. The reply is checked against Od1A through Od23A followed by "0000", using the same routine. The Konfiguracja senders (X_Ustaw_Czas, X_Test_linii and the 25-byte telegram sender) do the opposite and call LICZENIE_CCITT_ELARM. The routine choice is backwards on both sides. The fix is to swap the calls, not to change either CRC routine. Those routines are shared, and other callers probably rely on how they behave now. Changing the send and the reply check together keeps each frame consistent with itself. CRC_H and CRC_L are still read only after the call, so the placeholder ordering the comments describe does not change.

The build problems have two parts. Konfiguracja is split across several partial files, and each one declares Private Declare Sub Sleep. That gives one class the same member more than once. Zdarzenia has its own copy too, which I remove for consistency. Any remaining Sleep calls in both classes still need to resolve to a single shared declaration somewhere, and I still need to check that. The bare Timer is probably ambiguous with a Timer type or member now in scope. Qualifying it as DateAndTime.Timer keeps exactly the current semantics: seconds since midnight, with CzasStart rounded by CInt or an implicit Integer assignment. The wait window stays at about two seconds, with its existing rounding.

A test should use a fixed erase frame and fixed configuration frames, each with known-good checksum bytes. It should assert that the computed CRC_H/CRC_L match. It should also check that a reply with a valid checksum is accepted and one with a corrupted checksum is rejected on each form. Beyond that, the project only needs to compile without duplicate Sleep declarations or Timer ambiguity.